The Zebra/EMDK barcode scanner service on Android misbehaves in several edge cases. Changing the scanner configuration while a read is already pending fails, because the configuration can't be set in that state. On a device with no scanner, tearing down the scanner leaves the barcode feature held and the manager fields set, so a later re-initialisation doesn't acquire the device cleanly. Scan results with missing data crash with a null reference instead of raising the event with no barcode info. The service should handle all three cases gracefully so scanning keeps working.

Right now the config-update path takes `_deviceLock`, calls `_scanner.GetConfig()`, adjusts decoders and then starts a read. If a read is already outstanding, setting the config is refused by the scanner, so the update fails. The simplest fix is to check `_scanner.IsReadPending` and call `CancelRead()` before fetching the config. The read that this path already starts afterwards replaces the cancelled one, so I don't need to add another read. I could instead avoid starting reads elsewhere, but reads are meant to stay pending continuously, so cancelling first is the natural fit.

In `DeinitScanner`, releasing the Barcode feature and clearing `_barcodeManager` and `_scanner` currently sit inside the block that only runs when a scanner is held. If the manager was obtained but no scanner was found, nothing is released and the fields stay set. A later `InitScanner` probably sees a non-null manager and skips acquisition. I'm moving the release and the clearing out to the level that only requires the manager. The release still happens after the scanner has been disabled, and it still happens even when disabling threw, because that exception is caught and logged. I'm updating the summary comment to say so. Other callers of `DeinitScanner` still need a look to confirm they don't rely on the fields surviving when there is no scanner.

In the data handler, the null check tests `scanDataList` instead of `scanData`. Because of that, the warning for a null item can never fire. Then `text.Trim()` throws when `Data` is null. I'm checking `scanData` itself and using `text?.Trim()`. That way null, empty and whitespace-only data all take the existing branch that invokes `BarcodeScannerHandlerEvent` with null barcode info.

Tests should cover four things. A config change with a pending read should cancel that read and then succeed. Deinit with a manager but no scanner should release the Barcode feature and null both fields. A scan item whose `Data` is null should raise the event with null args and not throw. A null item in the list should log the warning.